The tile-progress JSON types carry the tile state, the per-level overview, the current result and the level number in their serialized form. From C# those values are private and cannot be reached. Code that deserializes a tile update response cannot read which level is being produced or how far production has got. These members should be readable and settable like the other properties on the same types.

Right now TileState on the update result, Level on TileLevelProduceInfo, and Current and Overview on TileProgress are private auto-properties marked with JsonProperty. The doc comments say Newtonsoft.Json still reads and writes them because of the attribute. So they appear in JSON, but any C# caller that gets a deserialized object, for example to show progress per level, has no way to get at the values. The same pattern shows up in the related TileLevel class, which also has a private Level. The DORRATRO counterpart has the same members without an access modifier, under AjaxProperty. I am making all of them public and dropping the comments that explain the private trick, because those comments would now be wrong.

I am not adding read-only accessors or wrapper methods. Plain public properties match the sibling members like Required, Message and TileCount, and they keep serialization unchanged. TileLevel carries a TypeScript code-gen attribute, so its generated client type will probably change too; I need to check that. A test should round-trip a JSON payload with tileState, current, overview and level set, and assert that the values can be read from C# and are written back under the same names.